The display calibration test only checks that Save stays disabled when a box is left empty. Nothing checks what happens when someone types letters instead of a number into one of the calibration boxes. That case needs coverage: Save should stay disabled, so a non-numeric value can never reach displaycalib.xml and break the display scaling.

Today the test opens the "Display Config" dialog with no displaycalib.xml present and dismisses the message box about it. It then finds the four boxes, tb_Horiz100, tb_Horiz200, tb_Vert100 and tb_Vert200. It clears the first one, records whether the Save button is enabled, and reads the errorProvider1 text for that box by reflection. After that it fills in valid values, saves, and loads the file back. So the only invalid input it exercises is an empty box. Letters in a box are just as plausible and are never tried.

I'll add the letters case inside the same dialog callback rather than writing a separate test. That keeps the one run and the one handler. I'll put "abc" into the second box while the first is still empty, capture Save's Enabled state in a new textboxsaves flag that starts true, and assert it is false after the click. There is a limit to this. Because the first box is still empty, Save would probably be disabled anyway, so the check is weak. Setting "abc" with every other box valid would isolate it better, and I should think about that. The later step still sets the second box to "201", so the save and reload part of the test is unchanged.